The connection-properties class in the ZaldeTix namespace is full of noise. Every private getter reads a value from the base indexer, or converts it with SysUtils.StrToIntDef, into a throwaway local such as text1 or num1 and then returns that local. Every public property getter does the same with the matching Get method. GetFilters also declares a local that it assigns once and returns. This clutter makes the class tedious to read and review. I want the getters cleaned up so they return values directly. Behaviour, defaults and the Filters handling must stay exactly as they are.

Today each accessor in this class has the same two-step shape. GetHostName, GetPassword, GetUserName, GetServerConnection and the other string getters read base["..."] into a local named text1 and return it. GetPort, GetBufferKBSize and GetDSProxyPort call SysUtils.StrToIntDef with their fallback (0xd3, 0x20 and 0x22b8) into num1 and return that. The public properties then repeat the pattern, calling the private getter into a local and returning it. None of these locals is read twice, mutated or used for a side effect. They are pure indirection, and they make roughly forty small methods look heavier than they are.

The fix is to collapse each of these into a single return of the expression. I considered going further: expression-bodied members, or dropping the private Get methods and indexing base directly from the properties. I'm holding back on both. The Get/Set pairing mirrors the Set methods such as SetPort, which still exist. Keeping the private getters preserves that structure and keeps the comments about the StrToIntDef defaults next to the calls they describe. Changing the member form also risks interacting with the [param: In] attributes on the setters and any attribute-based tooling. A plain return statement is the smallest change that removes the clutter.

GetFilters needs slightly more care because it has real logic. It frees FFilters, reads base["Filters"], compares the string against SysUtils.EmptyStr with _string_compare, and rebuilds the collection. It then hooks set_OnChange to OnFiltersChange so edits to the returned collection flow back into the stored JSON. The only redundancy is collection2, which is declared just after the Free call, assigned this.FFilters at the end, and returned. I'll drop the declaration and return this.FFilters directly. The return already comes after the OnChange hookup, so the ordering is unchanged and the caller still gets the same object with the handler attached. The Filters property getter, which stashes GetFilters() in collection1, gets the same treatment.

On edge cases, the default values are the main thing to protect. The fallbacks must keep producing 211 for Port, 32 for BufferKBSize and 8888 for DSProxyPort when the stored text is absent or non-numeric. Those literals stay exactly where they are. The string getters return whatever the base indexer yields, including whatever it gives for a missing key. Returning the expression directly doesn't change that in either direction. Evaluation order and the number of indexer calls stay the same, one per getter.

Nothing outside the file should need touching. Method signatures, visibility and names are all unchanged, so callers and any property-based persistence should keep working. The setters are out of scope, and I'm leaving them alone even though they probably have similar patterns. I'm not changing the GetFilters body beyond removing the dead local either.

A test should pin down the observable contract. For each string property, setting a value and reading it back should round-trip. Port, BufferKBSize and DSProxyPort should return 211, 32 and 8888 when their key is empty or holds non-numeric text, and should return the parsed integer otherwise. For Filters, reading the property should return a collection with an OnChange handler attached. Modifying that collection should update the stored "Filters" value, and an empty stored string should still produce a usable collection.